The running-number classes, LaufendeNummer and LaufnummerAlpha along with the NummerTyp enum, are moving out of the root WindowsControlLibrary namespace into a dedicated sub-namespace of their own. After that move, every place in the OptionswahlModul global-value class that names LaufendeNummer by its old full name stops compiling. The field, the two constructions and the public Nummer property need to point at the new location, so the module builds again. Numbering behaviour and the type callers see should stay the same apart from its namespace.

This class keeps a protected lNummer field typed as WindowsControlLibrary.LaufendeNummer. It builds that object in two places. In the new-value constructor it passes the connection, true, table "GlobaleWerte", column "aNummer" and the filter "OptionenID=" plus the option ID. When reading an existing row it passes the same arguments plus the stored nummer, so the counter is seeded with that value instead of drawing a fresh one. The public Nummer property returns the same type. Once the class lives under WindowsControlLibrary.LaufendeNummern, all four references break.

I could add a using for the new namespace and shorten the names to LaufendeNummer. But the file already spells the type out in full, and other places in the same solution, such as the Kassenbuch class and the EDIFACT code, are being switched to the full WindowsControlLibrary.LaufendeNummern.LaufendeNummer name. So I keep the full names here and simply swap the namespace. That keeps the edit small and avoids any clash if a short LaufendeNummer name still resolves somewhere else. The constructor arguments and their order stay as they are. The OptionenID scoping and the seeding with the stored number stay as they are too.

The public Nummer property now exposes the type under its new namespace. Any code outside this class that stores or declares that type probably needs the same update, and I still need to search the rest of the solution for it. There is no logic to test. The real check is that the solution compiles cleanly. After that, creating and reloading a global value should still give the same aNummer as before, counted per OptionenID.